The find_flows tool code still reads the request's path and direction through the old accessors `pathValue` and `directionValue`. The request type now exposes them as `Path` and `Direction`. Until the reads are updated, the find_flows workflow no longer matches its request type. Path validation, Prism Path parsing and the flow-direction switch all need to read the renamed members, and their behaviour must stay as it is.

Right now the workflow reads the request in three places. It builds an F# quotation over a property of `FlowMcpData.Request` and hands it to `McpValidate.required`. It passes `request.pathValue` to `PrismToolServiceHelper.tryParsePrismPath`. It switches on `request.directionValue` to map `FlowMcpData.FlowDirection.In` and the other values onto `Vallavan.License.FlowDirection`. The request type's members are now named `Path` and `Direction`, so all three reads have to change together. The quotation case is the one to be careful with. It looks the property up by name with `GetProperty(nameof(...))`. Because it uses `nameof`, a stale name breaks the compile instead of silently returning null from reflection, and that is why I keep the `nameof` form rather than writing the name as a literal string.

The rest of the logic stays as it is: the validation-failure path, the cast of a parse failure, and the direction mapping. Other code that reads `FlowMcpData.Request` probably still uses the old names and needs a look. A test should confirm three things. A missing path still produces the required-field validation failure, and the quotation's property name shows up in that error. A valid path still parses. Each direction value still maps to the same license direction.